The entity base component still uses the old entity-state enum and the old global event ids. Callers elsewhere are moving to a single state-index scheme and a split between global and per-entity events. That leaves this component sizing its state bits, raising death and shutdown notifications, and reporting state changes under identifiers that other code no longer listens on. It should follow the same scheme, so state queries and event subscriptions across the client keep lining up.

Today `m_EntityState` is a BitArray sized from `EntityState.EntityState_Num`. `SetEntityState` reports a change by raising `GlobalEventEnum.OnEntityStateChanged` through the component's own `TriggerEvent`, and the payload carries the index and the old and new values. On shutdown the component raises the global `OnOtherDie` with `m_entityId`, even when the entity has not died. A scene entry state of Death or Ghost sets `EntityState_Death`, and any other state clears it. The skill components and the NPC AI are moving to the new state indices: `ES_DEAD`, `ES_STIFF` and `ES_USEING_SKILL`. They are also moving to the global and entity event enums. If this class keeps the old numbering, the bit positions and event ids will not match what those callers query or subscribe to.

I size the bit array from the new maximum and set the dead bit from the new index. I raise the state-change notification as an entity event cast to int, and the shutdown notification as a global shutdown event rather than a death-named one, because that is what it really signals. Every new index the callers use, including `ES_DEAD`, has to be below the new maximum, or BitArray throws. Anything still listening for the old shutdown or state-change ids needs a look, and so do the comments that still name `EntityState_Num` and `OnOtherDie`. A test should check the following: Death and Ghost set the dead bit and other states clear it; a real change fires the entity event with the correct old and new values; shutdown fires the global event with the entity id.